The doors test for a robot sealing the middle room starts with that room's way on already shut. So it never checks the case where the door stands open and must be swung closed and settle before it is welded. The test should start from an open door and confirm the settle happens before the weld.

Right now the scenario sends the player into the first room, opens `Doors[0]` once the robot senses them, and walks them through to the middle room. It then waits up to 60 seconds for `hold.AppliedStatus` to reach `Type05DoorStatus.Welded`, checks `Shut(hold)`, looks for the door-trap wait log, and expects a partial path across. Because the middle room's way on begins closed, the weld never depends on a leaf swinging shut first. A regression where the robot welds a door still in motion, or never waits for it, would pass unnoticed.

I'll have the player interact with `door` on entering, which I take to be the middle room's way on, so it stands open before the robot acts. Then, alongside the weld check, I'll assert that the log holds a `door-settle` entry with `outcome=settled`. That does not pin the order: it only shows a settle was logged by the time the weld is seen. Checking the log is better than guessing timing in the test. The existing `Shut(hold)`, door-trap and `PathPartial` checks stay as they are, so the end state is still pinned. I'll update the comments to say the way on stands open and is welded only once its leaf has swung to. I still need to confirm that `door` and `hold` are the same door and that the settle log uses that exact wording.